The SDI-12 settings dialog opens showing default values for the sensor address, boot time and "requires additional break" option instead of the values stored on the channel's protocol. The dialog should show the current protocol settings when it opens, so users are not misled and do not save defaults back by accident.

In the constructor I cast the channel's SerialProtocol to SerialProtocolSdi12 and then assign `this.DataContext = this` before copying SensorAddress, SensorBootTime and SensorRequiresAdditionalBreak into the backing fields. Setting the DataContext makes the bindings read the properties right away, so they pick up the fields' default values. The later direct field writes probably raise no change notification, so the controls keep showing those defaults.

The smallest fix is to load the fields first and set the DataContext afterwards, so the bindings read loaded values on first read. I could instead raise property-changed events for each field or write through the property setters. That adds notification plumbing to the constructor, and it would break if a setter ever validates or has side effects during setup. A null `sp` still throws, as the existing comment says. The OK command binding can stay as it is. A test should open the dialog on a protocol with non-default address, boot time and break flag, and check that the controls show those values before any edit.